The combat HUD's card group manager still pulls in the old GameEnums namespace. It has no sentinel for how many group slots exist. Callers must also pass a Transform just to put a ship into a free group. This should work without a tab anchor, and it should build cleanly without the stale dependency.

Right now CombatCardGroupManager imports GameEnums, even though the GROUPS enum it uses is declared inside the class itself. The project is being cleaned of unused usings, and another file in the CombatHUD components namespace is dropping the same import. AddToEmptyGroup(int shipIndex, Transform t) loops over mGroups and picks the first entry whose MemberCount() is 0. It requires a Transform even from callers that have none to anchor a tab to. GROUPS ends at NONE = 6, so nothing states how many values the enum has.

I will drop the GameEnums using. I will give t a default of null so that existing call sites keep compiling. I will also append COUNT = 7 to GROUPS, which gives a size for arrays or loops.

The null default shifts work onto the method body, which still needs a look. Any use of t inside it has to tolerate null, for example when it sets up the tab anchor. Anything that walks every GROUPS value now meets COUNT alongside NONE and has to exclude it.

A test should add a ship with no transform and check that it lands in the first empty group. It should also check that existing calls that pass a transform behave as before.